Queries that filter with `>=`, `<=`, `!=` or `==` fail. The lexer reports an "Unexpected character" error even though these are listed comparison operators. Only `<>` works. All five comparison forms should lex and filter rows correctly, and a stray character such as `#` should still be reported with its line and column.

In the SqlParser tokenizer, a symbol is first cut at two characters when it matches a listed operator, and at one character otherwise. It is then checked with `"(),;+-*/%=<>!".Contains(symbol)`. The comment claims that two-character symbols pass because they occur in that string, but that is only true for `<>`. The pairs `>=`, `<=`, `!=` and `==` are not substrings of `=<>!`, so they throw LanguageSyntaxException with "Unexpected character". The message probably names the first character, since it uses `current`.

Reordering the allowed string would only move the problem to other pairs. Listing every two-character operator inside that string would duplicate the operator list. The cleaner fix is to trust the earlier cut. Any two-character symbol has already matched a listed operator, so only a one-character symbol needs checking, and that check should test `current` against the allowed characters. I'll rewrite the comment to match. The test should run each of the five operators over rows 1 to 5 and check the filtered values. It should also confirm that `#` still fails with "Unexpected character '#'." at line 2, column 25, so the position reporting stays intact.